Displaying a timespan with the short or long timespan format constants fails: .NET rejects these custom TimeSpan format strings and throws a FormatException instead of producing text. Durations should display as days, hours, minutes, seconds and milliseconds with their separators.

The constants are written like DateTime patterns, with bare ':' and '.' between specifiers. TimeSpan custom format strings do not treat those characters as separators. Any literal character other than a specifier has to be escaped or quoted, otherwise TimeSpan.ToString(format) throws a FormatException. So TimeSpanFormat, TimeSpanWithDaysFormat and TimeSpanWithDaysAndMsFormat cannot be used as they stand.

I will turn them into verbatim strings and backslash-escape every ':' and '.'. That keeps the patterns readable and avoids doubled backslashes. Quoting the separators would also work, but it reads worse. TimeSpanWithMsFormat has the same unescaped form and probably has the same problem, so it still needs a look. The names also look swapped: the plain format includes days and the "WithDays" ones do not. I'm unclear on the intent, so I'll leave the names alone here. A test should format a value like 1 day 2:03:04.005 with each constant, assert that no exception is thrown, and assert the exact output, for example "01.02:03:04" for TimeSpanFormat.